The encyclopedia book does not build against the current enum definitions. It refers to NotificationPath and LevelThemeType members that no longer exist under those names. The book needs to compile again, and it must keep clearing its pending notifications on open and keep gating the star sea cave theme by its unlock flag.

When the book opens it calls NotificationCenter.Verify twice. The first call uses IAcquireMessageFormat with NotificationPath.Encyclopedia, and the second uses INotificationArgument with NotificationPath.UniqueNotice. Later, the theme filter switches on LevelThemeType.StarfishSeaCave1 to check _starSeaCaveUnlockID. Those enum member names no longer match the current definitions. The notification paths now appear to be RegistrationMessage and LargeCenterMessage, and the cave theme is StarSeaCave. I'll point each reference at the current member and leave the generic argument types and the GlobalVariable check alone. I could add back aliases on the enums instead, but that would leave duplicate names behind, so I'd rather fix the references.

The mapping of Encyclopedia to RegistrationMessage and UniqueNotice to LargeCenterMessage is my inference, so I still need to confirm these are the paths the notifications are actually published on. The nearby comment still talks about encyclopedia and unique-notice notifications and may need rewording. In the controller, Open and Close now go through an explicit IUIController cast. A test should open the book and check that both notification kinds are marked seen. It should also check that the StarSeaCave theme is skipped while its unlock variable is false.